LicenseManager still builds its registration reader from the old ActivationContext wrapper and calls members such as go_getRegistrationValues, GetUserName, GetLKCode and GetMachineID. The other licensing classes, ProductActivator and ActivationControl, now read stored registration data through KeyDetail from MeldaRel.External. As a result, LicenseManager no longer matches the rest of the code. IsMasterProductPaid also calls IsProductPaid, which does not match the name of the paid-product check. I want LicenseManager to read registration data the same way the other classes do, so the project builds and every part of it reads the same stored data for a product.

Right now every entry point in LicenseManager that touches stored registration data creates an ActivationContext from the ePrimaryProduct. That covers HasValidLicense, HasExpiredLicense, ValidateLicense and ValidateMachineId. ValidateLicense and ValidateMachineId first call go_getRegistrationValues, then read the user name, key or machine id through the old getters. ProductActivator now creates a KeyDetail from an eProduct, calls Load, and reads LicUserName and KeySent. ActivationControl does the same, and gets its eProduct from LicenseManager.GetProduct(PrimaryProduct, eLicenseType.Free). LicenseManager is the one place still using the old wrapper, so I'll move it onto the same type and the same way of building it.

I'll build each reader the way ActivationControl does, with KeyDetail and GetProduct(PrimaryProduct, eLicenseType.Free). That way the control and the manager resolve the same eProduct for a given primary product. I could add a helper or another KeyDetail constructor that takes the ePrimaryProduct directly, but constructing it inline follows the established pattern and avoids a second mapping path. The method mapping is direct. go_getRegistrationValues becomes Load, GetUserName becomes LicUserName, GetLKCode becomes KeySent, and GetMachineID becomes MachineID. The comments about loading before reading still hold, and the Load call stays ahead of any read. HasValidLicense and HasExpiredLicense keep calling f_NagFolderCreated and RegistrationFileExists without loading first. I still need to confirm that KeyDetail exposes those two members under the same names. Separately, IsMasterProductPaid should call IsPaidProduct. Its ProductMapper.GetPrimaryProduct argument stays as it is.

Edge cases: Free does not start with "Trial", so if GetProduct goes through ProductMapper it resolves to the product's own eProduct, not its Trial member. That matches what ActivationControl expects. ProductMapper's dictionary only lists QuickMove and SharefilesOnline, though. Whether GetProduct can be reached with the CNM members, and what it does then, still needs a look, because that lookup would throw rather than return a result. I also need the MeldaRel.External and MeldaRel.Unsafe usings for KeyDetail and eProduct.

Beyond the build, a test should confirm that ValidateLicense and ValidateMachineId return the same LicenseResult for a given set of stored values as before the switch. It should also confirm that the stored values LicenseManager reads for a product match what ActivationControl reads for that product. IsMasterProductPaid should give the same answer as IsPaidProduct for the mapped primary product, including when the master product is null. I'll also search the rest of the project for remaining ActivationContext references, since other files change too.